The row and column enums for the wall moment table end in an English `ITEMCOUNT` sentinel, while every other member is named in Japanese (鉛直力, アームX, 抵抗モーメント and so on). This mix makes the code harder to read and keep consistent. Give the count members Japanese names that match the rest of the enums, with no change in behaviour.

`WallMoment` sizes `m_table` from `(int)EmomentRow.ITEMCOUNT` and `(int)EmomentCol.ITEMCOUNT`. `Clear` uses those same bounds to fill every cell with -1.71e+308. `Calc` walks the rows up to `ITEMCOUNT - 1` to compute 抵抗モーメント from 鉛直力 and アームX. The sentinel is the one English name among Japanese members, so I am renaming it: 行数 for the rows and 列数 for the columns. Two distinct names read better than reusing one word for both enums, and they state what each count is. Renaming the sentinel keeps its position as the last member, so the array size and loop bounds stay numerically the same.

The enum declarations are probably in another file and need the same rename. I also need to search the project for any other use of `ITEMCOUNT` on these enums, since any I miss will fail to compile. That makes the compiler a good check here. Behaviour should not change. A test should pin the table size and show that `Calc` still leaves the last row (`行数 - 1`) alone, as it did before.